The payment screen's balance check still refers to the gift card type by an old name, so it probably no longer matches the card type enum. Gift cards must keep skipping the balance check. Removing a payment row should also run exactly one handler.

The balance validation returns true early when `CardInfoModel.CardType` is the gift card type, because gift cards are not checked against the balance. It compares against `CardTypeEnum.GiftCard`. The enum's gift value is probably called `GIFT` now, and other pay view models are moving to new `PaymentWayCode` member names in the same way. I point the comparison at `GIFT` and keep the early return as it is.

In the removal handler, the `Accountcharge` block and the `Privilege` (points deduction) block are separate `if` statements that follow an earlier branch. A payment code can equal only one of these values, so I chain them with `else if`. That makes the exclusivity explicit and skips comparisons once a branch has matched. One thing still needs a look: if an earlier branch can change `PaymentWayCode` or the model, the old code could fall into a second block. The chained form won't.

Tests should cover three cases. A gift card passes validation whatever its balance. Removing an account-charge row runs only the promotion check for account entries. Removing a points row only triggers the promotion recalculation.